Angle math across the game uses several different π constants: MathHelper.PI, MDW.Pi, Maths.PI, and others. The code should use one shared definition, so that turning a seedling around behaves the same everywhere and stray library dependencies can be dropped.

In this file, a seedling launched from a leaf gets FacingAngle = Angle + MathHelper.PI, so it faces back toward the tree while its negative CurrentSpeed of -50 carries it outward. The draw path renders the growing seedling at mAngle + MathHelper.PI. Other files do the same half-turn through MDW.Pi or Maths.PI. MathHelper is probably a leftover from another library, and it keeps a reference alive that the rest of the cleanup is trying to remove. I am switching both uses to Jalromex.Core.Utils.PI, fully qualified, because this file may not import Jalromex.Core and adding a using only for this is more churn.

The value should still be π. I should check that Utils.PI is a float and not a double, because adding a double to a float angle would fail to compile. Unused usings of Jalromex.Graphics, Tools and similar namespaces go in the same sweep. A test should pin down that a launched seedling still faces the tree and that its drawn angle matches its FacingAngle.